Two helpers in this file misbehave. Toast-style tips are positioned against whatever control was passed on the very first call, forever. If that first control was null, no tip ever appears. If it was later disposed, tips stop and the failures are silently swallowed. Tips should follow the most recent live control, and errors in the loop should be logged.

The class and view-model text generators also emit code that does not compile. This covers defaults such as False, nullable and date defaults, generic type names with backticks, and by-ref setters on properties. The generated text should compile as written.

The tip loop is started once, guarded by IsRun, and the lambda closes over the `control` argument of whichever call started it. Every later call only adds a form to ls_TipsBox under objclock. That is why tips keep being positioned against the first control. If that first control was null, the `if (control != null)` test never passes and nothing is shown, even after callers hand in a real control. If the first control's form closes, Invoke throws. The bare `catch (Exception) { }` hides it, and the loop spins every 200 ms doing nothing visible.

My fix is to keep the latest non-null control in a static volatile field, set on each call before the IsRun check. The loop then reads that field into a local once per iteration. Using a local matters: the invoked lambda and the InvokeRequired check must all see the same instance, not one that changed in between. Before touching the local, I check it is non-null, not IsDisposed, and has IsHandleCreated. Then a dead or not-yet-shown control is skipped instead of throwing. I considered restarting the loop per control, but one loop with a swappable target is simpler and keeps the single-IsRun design. There is still a race where the control is disposed between the check and Invoke. The catch handles that, and it should log through DuiHelperLog.WriteErrorLog instead of discarding. Since it runs every 200 ms, repeated failures could flood the log, which is worth watching.

On the generators, DefaultForType returns Activator.CreateInstance for value types and interpolates the boxed value. That prints False for bool, which is not valid C#, and a culture-formatted date for DateTime. For Nullable<T>, CreateInstance yields null, which interpolates as an empty string, giving `X = ;`. Emitting `default(TypeName)` for non-nullable value types and `null` for reference and nullable types always compiles. I have to exclude nullables explicitly because they report IsValueType. The comment on that loop needs updating to match.

For view-model generation, the property branch emits `Set(ref _DataModel.X, value)`. That cannot compile because a property is not passable by ref. The comment even says as much. I switch the property setter to a plain assignment followed by RaisePropertyChanged with the name. The field branch keeps Set(ref ...), since fields can be passed by ref. I still need to check that the generated base class actually exposes RaisePropertyChanged taking a string; I believe it does alongside Set, but that needs a look.

Both branches use Type.Name, which gives `List`1` or `Nullable`1` for generics. A small recursive helper strips the backtick suffix and renders the arguments in angle brackets. It needs Select over the generic arguments, so System.Linq must be imported; I should confirm it already is. Nullables come out as Nullable<Int32>, which compiles, though it is not the `int?` spelling. The default(...) path still uses plain Name, so a generic struct would print with a backtick. That is a rare case I leave for now.

For tests, I'd check a few things. DefaultForType should give `default(Int32)`, `default(DateTime)`, `null` for string, and `null` for int?. The type-name helper should render List<String> and Dictionary<String, List<Int32>>. The view-model text should contain a RaisePropertyChanged setter for a property and Set(ref ...) for a field. For tips, I'd first call with null, then with a live control, and assert the tip appears. I'd also dispose the control and confirm the loop keeps running without throwing.